The delivery station's helicopter needs orders to fill, but nothing can list which goods an order may ask for at the player's current level. The station needs that list, without duplicates, so its generated orders only ask for goods the player can already produce.

The quest class keeps completed and playing quests and the saved progress, but it has no way to say which goods are fair to request. The source of truth is probably TaskDatabase. Each of its entries is a generator (TaskData), and its TaskList holds the items it can yield, each with a Level. A good belongs in the list when its Level is at most Player.level. I walk every entry, add each qualifying id once, and return a plain List<int>. The order generation in EntityDelivery can then pick from it.

There are edge cases. If TaskDatabase.instance is null, say before the databases load, I return an empty list rather than throw. The same good from two generators should appear only once. I cast each entry to TaskData directly, assuming every entry is one. A test should set the player level, as the helicopter test does at level 5, and check that the station's orders only use goods from this list.